Opening the bank page on the vertical UI more than once on the same instance stacks up duplicate event handlers. Every later query, bank operation or rules response is then handled once per subscription, so the page can process the same server reply several times. Reopening the page should leave exactly one active handler per bank event, however many times it is opened.

Right now OpenBankPage subscribes HandleQueryBankEvent, HandleDoingBankEvent and HandleQueryBankRule to EVENT_CMD_QUEYR_BANK_MSG, EVENT_CMD_DOING_BANK_MSG and EVENT_CMD_QUERY_BANK_RULES through the GlobalEventNotify singleton every time it runs. The matching unsubscribes happen only in OnDestroy, and the existing comment already admits this. A page that is kept alive and reopened therefore piles up handlers, and each incoming bank message runs the handler once per open.

I'll make OpenBankPage call UnSubscribeEvent for all three pairs just before subscribing again, so repeated calls are idempotent, and I'll update the comment to match. A "subscribed" bool flag would also work, but it adds state that can drift from the real subscription. The unsubscribe-first approach assumes UnSubscribeEvent quietly does nothing when the handler isn't registered yet. That is the first-open case, and I still need to check it in GlobalEventNotify. The OnDestroy cleanup stays as it is. A test should call OpenBankPage twice, raise each event, and check that each handler runs once. It should also confirm that after OnDestroy no handler runs.